Staff have no way to see which messages went to the EBT system for a family, or for a foster child, and whether each one succeeded. When a message failed, they cannot resend it. We need a way to view this activity history and retry failed messages.

The food data service contract currently covers EBT benefit operations such as ReplaceCurrentEBTFormulaBenefits. It offers nothing to read back the messages that were sent or to act on the ones logged as failures. I am adding two operations to the contract. GetEBTActivityHistory takes a nullable FamilyID and a nullable IndividualID. That lets one call serve both the family case and the foster-child case, so I don't need two separate contract methods. The model helpers pass Nothing for whichever ID does not apply. ReprocessEBTFailure takes the failure log ID and the message type and returns the response code as a string. It returns Nothing when the message is not in the failure log.

The proxy class must implement both members by forwarding to the service. The server side also probably needs a look, because its implementation has to exist for the contract to compile. For edge cases, I still need to decide what happens when both IDs are null, and I should check that a history entry that never failed has no ErrorCode. A test should pin down that the family history and the foster-child history are filtered correctly. It should also check that reprocessing a failure log ID that does not exist returns Nothing.